The UI test classes each reach a settled dashboard in their own way, and each handles the one-time card terms popup differently. The services tests poll the credentials service and then press back, while the profile tests wait on the screen and keep a static flag. This duplication is fragile and the copies drift apart. Every test class should reach the dashboard through one shared, reliable routine.

Right now the services tests' Dashboard helper calls AccountsTests.OnDashboard. It then polls ICredentialsService.DocumentsPopups up to 50 times with 200 ms delays while a "card" entry is pending, settles the screen, and presses back if the current screen is a DocumentPopup. The profile tests do something similar in a different way. They call app.Dashboard, then wait up to 100 × 200 ms for a DocumentPopup, with a static cardPopInAwaited flag so only the first run waits. The two strategies can disagree about when the pop-in has shown. That gives flakiness that depends on which test happens to run first in the shared "Started app" collection.

I'll make both helpers delegate to SignInTests.OnDashboard. It probably needs to own the wait-and-dismiss logic, and I still need to confirm it does. Then the DI, credentials-service and popup usings become unused and can go. A good check is to run services and profile tests in either order and confirm the popup never stays on screen or swallows the first menu tap.